Loading rate codes into the dBASE file fails whenever a rate name contains an apostrophe, because the value breaks the generated INSERT statement. When loading fails, the program deletes its marker file and then still reports "Ratecodes wurden geladen." Changes to spider.config are ignored until the program restarts, because the settings are read once at startup. Rate codes with any text should be written correctly. A failed load should show an error and end the program instead of claiming success. Settings should reflect the current config file. The DNS and log-status helpers should keep their current meaning but be easier to read.

Right now `Ifc` reads spider.config into a static `configuration` array during type initialization, and `dnsTestName` is filled from it at the same moment. `Setting` searches that cached array, so `setConfiguration` can never see edits made after the class first loads. I want `Setting` to read the file each time it is called, and I want `dnsTestName` to become an expression-bodied property so it follows the same path. The catch is that the old code handled a missing file by using an empty array, which made every setting null. `File.ReadLines` on a missing file throws instead. I need to check the startup code and either make sure the file exists before the first `Setting` call or accept that a missing config now stops the program.

The real defect is in `DataSetIntoDBF`. It joins `row.ItemArray` into a quoted `VALUES` list, so a single quote in a name ends the literal early and the INSERT fails. Escaping quotes by hand would work, but the command already goes through `OleDbCommand`, so positional `?` parameters are the natural fix. `ExecuteDbf` gets a `params object[] values` argument and adds one parameter per value. `CreateDBFTableOleDb` keeps calling it with no values. The new statement hard-codes two placeholders, which matches the `rates_S` columns `Code` and `Name`. I should confirm that the source DataSet really has exactly two columns in that order, because a different count will make the provider reject the command. A test should insert a name containing an apostrophe and read it back unchanged.

On the caller side, the branch that deletes RateCodeOK.dat when loading fails falls through to the success message. It should show the German error message and call `Ifc.CloseApplication()`. The `Form1` file also drops its `using System.Windows.Forms` and qualifies the base class instead. That is a cosmetic change and does not affect behavior.

`DnsTestSuc` currently wraps `Dns.GetHostAddresses` in a catch-all and returns `Any()`. I plan to express it as an async lookup whose fault state decides the result, blocking on `.Result`. This changes two edge cases. A lookup that succeeds with an empty address list now counts as success. A task that ends without faulting, for example a cancelled one, also counts as success. I think a resolver returning no addresses without an error is rare, but a test should still check that an unresolvable name returns false and a known name returns true.

`isLogStatus` currently uses `Reverse().Skip(1).Take(1)` plus `Select` and `Any` to inspect the second-to-last line. `ElementAtOrDefault(1)` with a pattern match on the split fields picks the same line. It also returns false when the file has fewer than two lines, as before, so the behavior should stay the same. A short test with one, two and three log lines would pin that down.